The scene table gives each scene its UI root and camera, but no main scene has an AudioManager or the sound list that the game's code plays sound effects from by name. The main scenes that replace the last one need an AudioManager whose clip list is already filled when it wakes. This should not disturb which root of each scene wakes first.

Today `Table` maps each scene name to arrays of roots. Each root is a list of component types, with an optional leading name string like "NGUIRoot". `WithCamera` then walks every key and adds a UI root wherever no root already holds `UICamera`. I rename that helper to `WithParts`, since it now does two jobs, and update the doc comment on `Table`. Before the camera pass, for First, "title", "titleEffect", "loading", "menuStage", "tutorial", "tutorialStage", "puzzle" and "ADV", I prepend a root named "AudioManager" carrying `SceneSounds` and then `AudioManager`. `SceneSounds` must come before `AudioManager` on the same object so that its `Awake` fills the "se" field before the manager reads it.

I prepend rather than append because the AudioManager should wake first. That shifts the first root, so `PuzzleScene` and `MenuScene`, whose comments say they are the scene's first root, now run right after it. Their comments need updating, and I should check that nothing else depends on being at index zero. Indexing `table[name]` directly throws if any listed name is missing, which at least catches typos. A test should pin down that each listed scene's first root is the named AudioManager with `SceneSounds` ahead of `AudioManager`, that scenes not in the list are left without it, and that the camera pass still runs afterward.